The solver and combo code relies on bare magic numbers, like fruit type 1 meaning a normal fruit, and it has throwaway temporaries. This makes scoring hard to read and fragile if values change. Normal fruit should be referred to by name, and the scoring code should be simplified without changing results.

In GenericSolverFunction the aims score copies collectedScore and finishedScore into result_collect_score and result_finish_score. It then computes res from them and returns res. These copies add nothing, so I return collectedScore * AimsCollectedCoef + finishedScore * AimsCompletedCoef directly. The arithmetic is unchanged and the worked example in the comment still holds. In getCreatedFruitsScore, the check `type == 1` gives no sign that type 1 is a normal fruit. I compare against StandartFruitType.Normal instead and reword the comment to match. The timer extension also builds replacement fruit with a literal 1, so it should move to the same name at the same time.

The one real risk is that StandartFruitType.Normal might not equal 1. If it doesn't, created-fruit scoring shifts without any error. I need to check its value before relying on it. A test should pin getCreatedFruitsScore for a stats map holding normal-type counts, expecting count * FruitCreatorCreateFruit. It should also confirm that the aims score is the same as before for a fixed collected/finished pair.